Large round numbers and some counts are spelled out wrongly. A number that ends exactly on a scale boundary, such as one million or two thousand, gets a stray separator after the last scale word, as if more words were coming. Separately, when the count in front of a scale word ends in 00 or 01 (100, 101, 201 and so on), the count is dropped and only the singular scale word is written. So 101,000,000 reads as just "million". Counts must always be spelled out except for exactly one, and no separator should follow a final scale word.

The conversion handles each scale (billions, millions, thousands) in turn. In the first routine, when a scale group is present it writes either the count with its scale word or the singular word from StringTable (Text962, Text964, Text966). Then it calls remainder(lowerBound, upperBound), throws away the result, and always appends the Text338 separator. The comment says outright that a separator follows every scale word. That is why an exact boundary value ends with a dangling separator: nothing comes after it. The second routine, which uses billionForms, millionForms and PluralForm, has the same scale steps. There the decision to write the count is gated on group % 100 > 1.

That modulo check is the second bug. It treats any group whose last two digits are 00 or 01 like the single case, so 100, 101, 200, 301 and similar lose their count and fall into the singular branch. The intent, going by the comment's own examples (1,000,000 singular, 3,000,000 with count and plural form), is simply "exactly one is special". So the fix is to compare the group itself, group > 1, and to correct the comment so it matches. I keep the modulo out entirely rather than trying to patch it into something like "% 100 > 1 or ≥ 100". Nothing in the singular branch suggests it can spell a count.

For the separator, the call to remainder is already there, so I use its return value. The separator is appended only when it is nonzero, which I take to mean lower-order digits follow. The call still happens in every case, so if it has side effects beyond returning a value, they are kept. I need to confirm what remainder returns for these bounds, so that a zero really means nothing below this scale. I apply the same guard at all three scale steps in the first routine and drop the "every scale word" comment. The plural-form handling in the second routine should stay as it is. Whether the second routine also needs a separator guard still needs a look.

Tests should cover several cases. 1,000,000 and 2,000 must end without a trailing separator. 1,000,001 must still have one. 100,000,000, 101,000,000 and 201,000 must include their counts with the plural scale word. Exactly 1,000,000,000 must keep the bare singular form. A mixed value like 3,000,005,000 must get separators only where digits follow.